The fuel element editor casts `fuel` to `BoxElement` in three places before it looks up its child trigger sources or its vehicle. The casts add noise and hide what the code means. The lookups should use the fuel element directly. Behaviour must not change: channel edits, the reset-signal change and the device list should work exactly as they do now.

In this editor, three places reach through `fuel` with the expression `(fuel as BoxElement)`. Two call `getDirectBoxElement<TriggerSpeedSource>()` or `getDirectBoxElement<TriggerSignalSource>()` to find the child that owns the input or reset channel. The third calls `getVehicle()` to fill `cmbDevice` with the loggers that support `FuelConsumption`. Dropping the cast only compiles cleanly if `fuel` is already statically typed as something that exposes these members. Probably the field's declared type is a `BoxElement` subclass, which makes the `as` redundant. I still need to check its declaration to confirm that before I drop the cast. If the field is typed as an interface or as `object`, this will not compile.

Dropping the cast is simpler than adding a typed local, because nothing else needs one. It also changes a subtle edge case. Today, if `fuel` were somehow not a `BoxElement`, the `as` would give null and the call would throw a NullReferenceException. With a static type that rules this out, the case goes away. The undo commands (`CmdValueChanged` into `CmdStack`, and `cmdActionList`) stay as they are. A test should confirm that changing `cmbInput` still pushes a command against the `TriggerSpeedSource` child, and that the device combo still lists the vehicle's matching loggers.